The example program verifies a download code but never shows the customer where to download from. The library always hands back a null link, so there is nothing to print. The example should print the download link for the order's version, licence type and bit. It must also use the licence tier that the schema already defines for Personal, so that the order and its links agree.

Today the example looks up a "Personal" licence type by name through GetLicenseTypeID and saves a new one when that returns 0. The id it ends up with is whatever that lookup or save gives, which is probably not the Personal tier the schema already holds. The tiers are Personal, Business and Enterprise under ids 1, 2 and 3. An order built on that id may not match the link saved for that version and bit. That matters once VerifyDownloadCode resolves the link through ProductVersionLinks.GetLinkID using the order's VersionID, LicTypeID and Bit. So I load LicenseTypes(1UL) directly instead of keeping the find-or-create path, which could add a duplicate row under another id.

After the verify call I print l_DownloadLink. It stays null when the code is not accepted. The library comment also says it is null when the order has no link, and the line then prints nothing after the label. The unit test should pin down that ids 1, 2 and 3 map to Personal, Business and Enterprise through GetLicenseTypeName. Ideally a second test checks that an accepted code returns the link saved for its order.